The routine that scales a picture (from a stream or an HBITMAP) to fit and centre it in a rcWidth × rcHeight frame works, but it is hard to read. The two fit ratios have numbered names that hide which axis each belongs to. The white background is spelled out as raw ARGB numbers. There is a redundant cast, a split declaration and a vaguely named handle variable. I want the method to read plainly, with the same output: the same sizes, centring and white fill for transparent pixels. The same kind of small redundancies in the neighbouring files of this component library should be tidied alongside it.

The method loads `imgOrg` either with `Image.FromStream` or, in an `else if (hbit != IntPtr.Zero)` branch, with `Image.FromHbitmap((IntPtr)hbit)`. It computes `ratio1 = rcWidth / width` and `ratio2 = rcHeight / height`, keeps the smaller one, and centres along the other axis. It then draws onto a new bitmap cleared with `Color.FromArgb(255, 255, 255, 255)`. It rebuilds the result through `GetHbitmap(colorRect)` so that `newImg` and the handle can be released. The logic is sound. The trouble is naming and noise. `ratio1` and `ratio2` make the reader check which axis each is. The comment's worked example, a 100x100 frame with a 400x200 picture, has to use those opaque names too.

I'll rename the ratios to `widthRatio` and `heightRatio` and update the comment to match. The example's numbers still hold: 0.25 against 0.5, giving w 100, h 50, top 25. I'll replace the ARGB literal with `Color.White`, which is the same opaque white, and call it `background`. It serves both as the clear colour and as the colour passed to `GetHbitmap` for transparent pixels, so the comment should say that. `hobmp` becomes `hBitmap`. The `(IntPtr)` cast on `hbit` is redundant, because `hbit` is already compared against `IntPtr.Zero`. The `(float)` on the divisor is redundant once the numerator is float. `Bitmap newImg = null;` followed by an assignment folds into one declaration.

The one behavioural edge is the `else if`. When there is no stream and `hbit` is zero, the current code skips loading. `imgOrg` then probably stays null and fails later at `imgOrg.Width`. I'll make it a plain `else`, so `FromHbitmap` is called directly. A zero handle then probably fails at the load itself, which points at the real cause. Callers that pass neither input were already broken either way. It is still worth checking that the preceding condition really covers every stream case.

Elsewhere I'll apply the same tidying: inline single-use temporaries in the ToolTip handle getter, `WriteIniInt` and the frame painting. I'll drop redundant parentheses in `SetStyle` and the `SelectedBoxChanged` call, and write `255f` in the opacity calculation. I'll also delete the empty `lcb1_Click` and the do-nothing `CBMouseClick`. Before removing those two I need to confirm that no designer code or other code wires them up. A test should pin the scaling on the worked example: a 400x200 source into 100x100 gives a 100x100 image with the picture drawn 100x50 at top 25 and white above and below. A tall source should centre horizontally instead. Transparent source pixels should come out white.